The Administration page for the HA_11_22_0401_FMP5x device model shows its offline item list even in the online context. Online users should get the right online layout for that page: the private code and reset level parameters, plus the page image in a second column.

The Administration menu is a window with read-write access, labelled "Administration", and its value list attribute points at Offline_AdministrationPage_878029999_441430093_1_MenuItemsList. Another menu definition for the same page, a forbidden submenu, points at that same offline list. So the online view ends up showing offline content. The fix is to give the page an online item provider and point both attributes at it. The labels, styles, access and user-level validity stay as they are.

The new provider lists DISP_PrivateCode_1 and STD_ResetLevel_1, then a column break, then the AdministrationPage image. Nothing follows the image, so no empty third column appears. The offline list class probably still has other users and should stay until that is checked. A test should check that both menus resolve to the online provider and that GetList returns exactly those four items in that order.